There is no test yet showing that GET api/GERAL runs every import, keeps running for as long as the program lives, and never stores a row twice. Such a test runs the real program as a separate process against its own SQLite file. It then has to open that database and count its rows without going through the in-process test helper.

Today the helper class `Programa` in the test support namespace builds an `APICalsarexContexto` only for its own `_banco` field. `TotalDeRegistros` sums the rows of every entity type using that same instance context. A test that launches the compiled program with `dotnet` and points it at a temporary database path has no `Programa` instance bound to that file. It still needs the same context construction and the same row count to wait for imports and compare totals.

I will move the logic into static overloads that take the database path. The existing instance `Contexto()` and `TotalDeRegistros()` will delegate with `_banco`, so current callers stay as they are. I prefer this to copying the SQLite options and counting code into the new test. With one copy, the row-count definition cannot drift apart between tests. The new test should pin down two things. While the GERAL request is still open, a closing added later produces exactly one new row plus its item rows. Nothing else grows.